The test host can drive the Threat Computer through a round: land, leave, release vents, press, type and so on. It has no way to exercise the furniture lifecycle, though. Nobody can enter build mode, move the console to another spot on the ship, put it into storage, or take it back out. These are the paths where the console's attached presenters and network state get torn down and rebuilt, so they need to be reachable from the host's command line. Only the host should be able to move, store or unstore the console, matching the existing host-only commands.

The command dispatcher in the host switches on the first word. A guarded case rejects "land", "leave" and "vent" with "only the host can …" when `NetworkManager.Singleton.IsServer` is false. The remaining cases do the work. `Console()` finds the console in two ways. It first looks up the "Threat Computer" unlockable index in `SpawnedShipUnlockables`. If that fails, it falls back to the first `PlaceableShipObject` whose name starts with `ThreatDetectionComputer_Furniture`. Nothing in the dispatcher touches `ShipBuildModeManager` or storage, so the build-mode logging and `Detach` path in the furniture code never run under the host.

I'll add four commands. "build" only sets `ShipBuildModeManager.Instance.InBuildMode`. That is the local state the furniture code watches, so any player may run it. "place", "store" and "unstore" change spawned network objects and the shared unlockable list, so they join the host-only guard. I'm extending the existing `when` case instead of checking `IsServer` inside each helper because it keeps one message and one place for the rule.

For "place" I want the game's own routine, `ShipBuildModeManager.PlaceShipObject`, and not a direct write to the transform. Otherwise the placement sync and the furniture's build-mode handling would be bypassed. The argument is ship-local X and Z. Y comes from the placeable's `yOffset`, the point goes through `elevatorTransform.TransformPoint`, and rotation is `Vector3.zero`. The helper refuses with "not in build mode: type build first" so the sequence stays honest, and it turns build mode off afterwards, as a real placement would. The arguments are not validated. A missing Z fails in the split-and-index, and a malformed number fails in `float.Parse`, the same way "vent" and "run" already fail on bad input.

For "store", the game's storage flow isn't something I can call directly here. So I'll reproduce its effect: set `inStorage` on the unlockable, drop the index from `SpawnedShipUnlockables`, and despawn the `NetworkObject`. "unstore" does the opposite. It clears `inStorage` and calls `SpawnUnlockable(index, true)`, so the console comes back through the game's normal spawn and the furniture attach path runs again. It answers "nothing stored" when the index is missing or the item isn't in storage. The index lookup is needed three times now, so I'll pull it out into a small helper and have `Console()` use it too.

This exposes a bug on the furniture side. After a despawn, `_attachedInstance` is a destroyed Unity object. Its overloaded `== null` returns true, so `Detach` returns early and the presenters stay attached. That check has to compare by reference. The world setup also needs a `PlaceableLayer` constant in place of the bare 26. I'll add a second placeable, a file cabinet with a silent large-furniture sound, so the placement code runs against more than one object.

Tests should pin these things down:
- A client gets the host-only message for place, store and unstore.
- Place without build first is refused.
- Place lands the console at the transformed point and leaves build mode off.
- Store removes it from `SpawnedShipUnlockables`, and the furniture logs the detach even though the instance is destroyed.
- Unstore brings back a console that re-attaches.
- A second unstore reports "nothing stored".